In the loop over `PanelTemp.Controls` that relabels the verify button, the loop variable is called `obj`. That generic name hides that the item is a UI control. Other loops in the codebase are getting the same kind of cleanup. The variable should get a name that says what it holds. Behaviour must not change at all.

Right now the method returns `lb_j` early when `PanelTemp` is null. Otherwise it walks `PanelTemp.Controls` with a loop variable named `obj`. It finds the first `Button` and sets its text to "全部取消" when `ib_verify` is true and `is_billid` is not empty. In every other case it sets "全部审核". Then it breaks out of the loop. The name `obj` tells the reader nothing, and the same generic name appears in unrelated loops elsewhere. So I'm renaming it to `ctrl` to match the declared `Control` type, the same way other loops are being renamed after their contents, like `payment` and `txt`.

This is a pure rename within the loop's scope. The type check, the condition, the two labels and the `break` after the first button all stay exactly the same. I still need to check that `ctrl` doesn't shadow a field or local with that name in the enclosing method. No new test is needed, but existing coverage should still show that the first button flips between the two labels on the same condition.